Saving and opening drawings goes through OLE DB, which ties the drawing database to OLE DB providers. That is a problem on machines where only an ODBC driver for the database is available. Saving and loading drawings should work through ODBC connections instead. The tables, column layout and saved data should stay exactly as they are, so existing drawing files keep opening correctly.

Right now the base shape-attributes Save takes an OleDbConnection. It opens the connection if it is closed and asks SaveManager.CheckTableExists whether the table is there. If not, it creates the table with iID Long PRIMARY KEY and the text and byte columns. It then inserts iID, sName, sColorFill and sColorBorder using positional "?" placeholders. The derived attribute class, the shape base class, SavePoints, the handle shape and the display's Open all use the same OLE DB types, so the virtual signature has to switch to OdbcConnection everywhere at the same time. Otherwise the overrides stop matching. SaveManager.OpenConnection probably has to return an OdbcConnection too, and it still needs a look. I'm doing a straight type swap rather than an abstraction over DbConnection, because every caller already shares one concrete type and the SQL is unchanged. Positional "?" parameters work the same way under ODBC, so the insert text stays as it is. One thing to check is whether the ODBC driver accepts the Long, Text(255) and Byte DDL. A test should save a drawing, reopen it, and confirm layers, attributes and the points in iOrder order all come back. It should also confirm that a second save with the same Id still fails on the primary key.